The generated protobuf message class DH is very hard to work with. Its public members carry names that say nothing, such as WBJ, WBK, WBM to WBV and CDS to CEK. A caller cannot tell which property is the IP, the app id or the device token without reading the setter bodies or counting tags. DH should expose the usual protobuf C# surface: Parser, Descriptor, one property per field (Ctrl, Identifier, PassportId, Ip, AppId, AppResourceVersion, DeviceToken, CellTowerInfo, WifiInfo, Mod) and matching …FieldNumber constants. The wire format and runtime behaviour must stay exactly the same.

DH follows the standard generated-message shape. It has a static parser, a static descriptor that reads entry 81 of the file descriptor's MessageTypes, ten fields with backing members (ctrl, identifier, passportId, ip, appId, appResourceVersion, deviceToken, cellTowerInfo, wifiInfo, mod), and Equals, GetHashCode, WriteTo, CalculateSize and two MergeFrom methods. The logic is sound. The only problem is the public names. Properties are WBM through WBV, field-number constants are CDS, CDU, CDW and so on up to CEK, the parser is WBJ and the descriptor is WBK. The backing member names tell me what each field means, so I can map every property directly: WBM→Ctrl, WBN→Identifier, WBO→PassportId, WBP→Ip, WBQ→AppId, WBR→AppResourceVersion, WBS→DeviceToken, WBT→CellTowerInfo, WBU→WifiInfo, WBV→Mod. The constants take the matching …FieldNumber names. Their values 1 through 10 agree with the tags 10, 18 … 74 and 80 written in WriteTo.

One rename needs more than a swap. The private static readonly MessageParser field is already called Parser, and the public WBJ property returns it. Giving the property the conventional name Parser would clash with that field. So I'll rename the field to _parser, which matches what DC already uses. Descriptor is fine as a public static property even though the explicit pb::IMessage.Descriptor implementation has the same name. Explicit interface members don't collide, and the interface getter simply returns the static one.

I could leave the odd names and add well-named forwarding properties next to them. That would keep any existing callers compiling, but it doubles the public surface and leaves the confusing names in use. The message bodies themselves call WBM and the rest throughout, so every method would still read badly. A straight rename everywhere inside the class is cleaner. The sibling messages DJ and DC, and the settings message in namespace F, get the same treatment, so the conventions stay consistent across the generated code.

Some things must not move. The tag literals, the MessageTypes[81] index, the default-skipping conditions in hashing, sizing and writing, and the null checks on cellTowerInfo and wifiInfo all stay. Those null checks deliberately read the backing members rather than the properties, and that stays too. The CheckNotNull string setters keep their behaviour. Merging a sub-message still creates a new DE when the target is absent and then merges into it. Repeated occurrences of tags 66 and 74 in MergeFrom(CodedInputStream) still merge into the existing DE. The enum cast on tag 80 stays unchecked. CalculateSize must keep testing exactly what WriteTo tests, and a rename can't break that as long as I rename both sides together.

Outside the class, anything in the project that calls DH.WBJ, reads WBK, or uses WBM…WBV or the old constant names will stop compiling. That still needs a look across the remaining sources, and each call site has to move to the new names. Reflection or JSON code that works from the descriptor is unaffected, because the descriptor's own field names come from the file descriptor, not from these C# identifiers.

A test should pin down that nothing observable changed. Build a DH with every field set, including both DE sub-messages and a non-zero Mod. Serialize it, compare the bytes against a fixed expected buffer, then round-trip through DH.Parser.ParseFrom and check Equals and GetHashCode. It should also assert that CtrlFieldNumber through ModFieldNumber equal 1 through 10. Finally, DH.Descriptor should be the same object as the descriptor reached through the pb::IMessage interface.